The Bill of Materials view fails for some designs. When a part in a design has no package area or package height recorded in its catalogue entry, loading that design's BOM fails or shows the gap badly, and the rest of the list is lost. A missing area or height should read as zero, so every design's bill of materials loads and every part still gets listed.

GetData in the BillOfMaterialsView table adapter fills a BillOfMaterialsViewDataTable from a join of DesignElementXRef and DesignElementInformation. It selects I.ElementPackageArea as Area and I.ElementPackageHeight as Height exactly as stored. Catalogue rows without package dimensions therefore return NULL in those columns. If the typed table's Area and Height columns do not allow DBNull, which is probably the case, the fill throws. Even if the fill succeeds, any code that later reads the typed properties for those rows throws as well.

I could relax the dataset schema to allow nulls, or guard every consumer with IsAreaNull checks. Defaulting in the query is smaller: wrapping both columns in coalesce(..., 0) keeps the typed columns non-null and changes no callers. The cost is that "unknown" and a true zero look the same, and for BOM display and area totals I accept that. The other columns and the join stay as they are. A test should fill the BOM for a design containing a part with null area and height, and check that the row is present with Area and Height equal to 0.